The incrementally loading people list in the WinUI 3 app misbehaves in two ways. First, if the list is reset while a page is still being fetched from the database, the fetched people are added to the fresh list anyway. This leaves stale or duplicated entries and a wrong offset. Second, the async operation handed back to the list control only notifies its completion handler if the handler was attached before the work finished. A page that loads fast can leave the control waiting forever. Both should behave correctly: results from before a reset are dropped, and completion is always reported exactly once.

At present `Reset` zeroes `_currentOffset`, sets `_hasMoreItems` back to true and clears the collection. It does nothing about a load already in flight. That load awaits `GetPeopleSegmentAsync` and then enqueues `Add(model)` onto `App.MainWindow.DispatcherQueue` for each entity. So a reset that lands during the await, or between enqueueing and the dispatcher running those callbacks, lets old-page items leak into the cleared list. The counters after the loop probably also get updated against the new state. For the operation wrapper, `Completed` is a plain auto-property, and the `finally` invokes it once when the task ends. The existing comment admits a handler assigned after completion is never called. Handlers are usually attached after the operation is returned, so an already-completed task is a realistic case.

For stale loads I plan to use a generation counter, `_generation`, bumped in `Reset`. Each load captures the value before the database call. If the value has changed after the await, the load returns a zero-count result early and skips the offset bookkeeping. The dispatcher callbacks check it again before adding, which covers a reset that sneaks in after enqueueing. Cancelling the database call with a token would be heavier and would not stop callbacks that are already queued, so the counter is simpler and covers both windows. `_generation` is read and written without synchronization. That is probably fine if `Reset` and the dispatcher callbacks both run on the UI thread, but I should confirm where loads resume.

For completion, the `Completed` setter checks `_task.IsCompleted` and fires immediately if the task is done. Both that path and the `finally` go through a single `InvokeCompleted`, guarded by `Interlocked.Exchange` on `_completedInvoked`. That way a race between the setter and the task finishing still fires the handler only once. A null handler does not claim the flag, so a later assignment still fires. The comment in `finally` needs updating to match.

Tests should pin down several cases. A reset during a pending segment fetch must leave the collection empty of old items and the offset at zero. A handler assigned after completion must fire once with the final status. A handler assigned before completion must fire once, not twice.